When an invoice is shown in foreign currency, the VAT withholding is worked out from the local-currency tax amount, so the figure is wrong by the exchange factor. The withholding should be in the same currency as the rest of the displayed invoice, both when withholding is switched on and when the percentage changes.

Today, both the PorcRetIVA setter (when AplicarRetIVA is on) and the AplicarRetIVA setter compute RetencionIVA as MtoTax times the percentage over 100. MtoTax is in local currency, so when MostrarEnDivisas is true the withholding shows a local amount next to foreign-currency figures. I'll convert the base the same way in both places: use MtoTax / Factor when MostrarEnDivisas is set, and MtoTax otherwise. That keeps the formula inline and matches how the two setters are already written.

Dividing by Factor breaks if the factor is zero. I should check how Factor is defaulted. OperationPaymentInstrumentDto.ExchangeRate is being made to read an unset rate as 1, and Factor might need the same guard. The test should pin down the values. With a factor of 2 and MostrarEnDivisas on, a tax of 13.8 at 75% gives 5.175. With MostrarEnDivisas off it gives 10.35, and 13.8 at 100%. The test expects switching MostrarEnDivisas to change RetencionIVA by itself, so it reads the result right after the switch, without a setter running again.